The driver's Cast, Dip and WirelessSteel module states, and the shared module code, still refer to the old enum names for PAN coordinator, run mode, reset type and command failure. These enums are being renamed to match the protocol's terms. Every use must move to the new names so the driver builds again and sends the intended values.

In the Cast module state, the initialization sends SetPanIdCommand with PanCoordinator.Ena, then SetRunModeCommand with RunMode.RunApplication. The enums have been renamed in the command parser, so these members no longer exist. The Cast state needs PanCoordinator.NonVolatileMemory and RunMode.Normal. I keep the call order and the ExecuteCommand wrapping as they are. That way the PAN id is still recorded only after its command succeeds. The catch path also stays unchanged.

The same rename touches the rest of the driver. The Dip and WirelessSteel states use RunMode.Normal. The debug paths use RunMode.Debug, and resets use ResetCommon.ColdReset. Firmware programming uses RunMode.FirmwareUpdate. I should check that each new member carries the byte value the module firmware expects for the old one, probably through the enum definitions. A mismatch there would compile cleanly and still send the wrong mode. A test should check that Cast initialization sends the PAN id with the non-volatile coordinator value first and the normal run mode last, with the exact command bytes.